In the generated battle scenes the Order castle and the Chaos main camp sit far out at each end of the map, and the camera probably cannot centre on them; they should stand within the camera's borders. The scripted intro of Order story map 1 also repairs a damaged cottage before the castle, but that map has only an empty building place there, so the intro has nothing to work on. That map should start with a damaged Order cottage on that spot. Every other battle, including the tutorial, the fallback map and the duel, should keep its empty place.

Today the scene builder takes a side and two flags, tutorial and battle intro, and lays out one fixed map for every battle. It puts the castle at x -25 and the main camp at x 25. Each side gets building places at x ∓17 with y ±8, and there is one more Order place at -10, 0. In the tutorial a Chaos scout tower is added as well. Each place becomes a LevelObj with its type, side and destructable flag set, and nothing sets its health.

There are two separate problems. First, the main buildings at ±25 are probably outside the bounds that Consts.Battle.Camera allows, so the camera cannot centre them. I still need to check those bounds, but moving both buildings to ±17 puts them level with their side building places. That x has to be inside the camera's range already for those places to be reachable, so the places at y ±8 now stand beside the main building instead of in front of it. Second, the intro in src/BattleIntro.cs for map 1 expects a damaged cottage to repair, and no map has one.

I could spawn the cottage from the intro script at runtime. But every other level object comes from this builder, and the intro most likely finds its target through the scene. A scene that already has the cottage when it loads fits better. I also thought about passing the map number into the builder, but it only needs to know about this one exception. So I am adding a third boolean to Build and passing it through to GetMap. When it is set, the Order spot at -10, 0 gets a Cottage instead of an empty BuildingPlace. It is marked destructable, like a real building, and its health is set to 0.4 so that it looks damaged. I am assuming 0.4 means a fraction of full health, and I should check how m_health is read. The health override is keyed on ELevelObj.Cottage, which is fine because only this path creates a cottage here.

Every caller has to change. In the scene registration, TutorialOrderMap, the Map20 fallback and Duel Map1 pass false. The story maps compute the flag as Order side and nMap equal to 1, next to the existing bBattleIntro check. So the flag only ever goes along with an intro, and Chaos maps never get the cottage. The tutorial and the cottage never happen together, so the scout tower logic does not interact with it.

A test should build Story Order Map 1 and check for a Cottage LevelObj at -10, 0 on the Order side, destructable, with health 0.4. It should check that Story Order Map 0 and Map 2, the Chaos story maps, Map20, Duel Map 1 and TutorialOrderMap still have a BuildingPlace at that spot. It should also check that the castle is at -17, 0 and the main camp at 17, 0 in every scene, and ideally that both fall inside the camera's borders.